The two rewards screens, the console rewards list and the progress rewards list, each carry their own copy of the same paging code. That code covers the four labels, the reward list with its current page, the empty-list case, the "n / total" page text, and the next/previous buttons. The copies have already drifted apart in small ways, so a fix made in one screen can easily miss the other. The paging should live in one place, so that both screens page identically and each screen only defines how a single reward is described. What players see should not change.

Today Uncharted4RewardsScreen and RewardsScreen each declare nameLabel, descriptionLabel, statusLabel and pageLabel, plus a private _rewards list and _page index. Each has its own ShowPage, and OnNextClick and OnPreviousClick are word-for-word the same in both. The Uncharted4 screen splits its logic into ShowPage and UpdatePage. RewardsScreen does everything inside ShowPage, and after a claim it calls ShowPage(_page) to redraw. Both clear every label when the list is empty, and both write the page text from (_page + 1) and _rewards.Count.

I'll create a generic abstract base, RewardsPageScreen<T>, deriving from BaseScreen, and move the labels, the list, the index, ShowPage, UpdatePage and the next/previous handlers into it. The base handles the empty case and the page text. It then calls an abstract ShowReward(T) that fills in name, description and status. I'm using generics because the two screens page over different data types, U4RewardData and RewardData, and a generic base keeps the typed access without casts. The serialized Text fields keep their names and stay public, so the Inspector references should probably survive the move. That still needs a check in the scenes.

The bounds have to stay exact: next only moves while _page < Count - 1, and previous only while _page > 0. The two screens build _rewards in code I'm not touching, so they need write access, which means the base's list and index become protected. RewardsScreen's redraw after a claim becomes UpdatePage(). The now-unused System.Collections.Generic and UnityEngine.UI usings come out where nothing else needs them. A test should check the "1 / N" text and that it doesn't move past either end. It should check that an empty list clears all four labels, and that claiming a reward refreshes the status on the same page.